Equality on the receivables-registration log entity for development blocks and towers (RegistroRecebiveisQuadraTorre) is decided only by comparing hash codes. Two records that differ in some field can therefore compare equal if their hashes collide. This can quietly merge or drop distinct log rows in sets, dictionaries or dedup logic. Equality should hold only when every hashed field actually matches, and the class documentation should say so.

Right now Equals(IRegistroRecebiveisQuadraTorre) returns false for null and otherwise returns GetHashCode() == other.GetHashCode(). A hash is lossy, so a collision makes two different log records equal. Calling GetHashCode on the other instance also ties equality to however that implementation hashes, which may differ. The sibling entities in the same namespace share this pattern, and I'm moving them all to field comparison.

Here I compare the nine properties directly: Num_rrqt, DataCad_rrqt, UsrCad_rrqt, PayloadBody_rrqt, PayloadResponse_rrqt, TipoOperacao_rrqt, NumQTEmpreendimento_rrqt, RefExtEmpreendimento_rrqt and PayloadBodyCompleto_rrpt. That set should match what GetHashCode combines, which I still need to check. Otherwise equal objects could hash differently. The odd _rrpt suffix on the last property is unclear, but it is a real member, so I keep it. The null check stays. Equals(object) still delegates through an `as` cast, so a non-matching type gives false. Strings compare by value with ==, which is what I want for the payloads.

I also update the summaries. They should say that equality compares the hashed fields, and that any new field must be both hashed and compared. A test should check that records equal in every field are equal, and that a difference in any single field, including a null versus empty payload, makes them unequal.